On the card status screen, heart rows in the skill list appear blank. They do not show the heart's name or level the way skill rows do. They may also sit in the wrong layer or overlap, because the grid is not laid out again after they are added. Heart rows should look and behave like skill rows.

Right now InitHeartStatus loops over the beast's hearts. For each one it instantiates elmSkillPrefab under skillGrid and names it "01_heart" plus the zero-padded heart id, and that is all it does. The doc comment even admits the component is never initialised. So the row keeps the prefab's placeholder labels and its default layer. Nothing calls skillGrid.Reposition afterwards either, so the new children are probably never laid out. The fix is to do for hearts what InitSkillStatus presumably does for skills. I call ChangeLayer with the given layer, get ElmSKillCtrl, and set levelLabel from beastHeart.Level and nameLabel from beastHeart.Heart.Label. Then I reposition the grid once, after the loop.

Reusing the skill row's controller is simpler than adding a separate heart prefab, and it keeps the two kinds of row consistent. I also rewrite the doc comment so it matches the new behaviour. A test should open a card that has hearts and check that each "01_heart…" row shows the heart's label and level.